Two player-facing UI behaviours in the item area have no test coverage yet. The first is the passive-item slot tooltip. Hovering a slot should show the shared tooltip at the slot with the item's name and its description, and moving the pointer away should hide it. The second is the floating damage number shown when the player is hit. These numbers should come from the object pool and go back to it when their animation ends, and a new one should appear only while an earlier one is still showing. Both need tests so that regressions in either are caught.

The items test class already drives hits on the player by passing a physical-damage 伤害参数类 from the enemy camp to 玩家状态.生命变化. It does this inline, inside the five-hit loop that checks 道具_M's immunity. The new tests need the same hit several times, so I am pulling it into a small static helper named Hit and using it in that loop too. This keeps each test reading as "hit, advance a frame, check".

For the tooltip, I am extending the existing test rather than adding a new one, because that scene already has the passive slots under ItemsScenes.被动道具组. I take the "推进器" slot and the sibling "道具说明" object that sits next to the group, then call OnPointerEnter on the slot's 道具基础 with a bare PointerEventData. The test then pins down four things: the tooltip moves to the slot's position, its 名称 text is "推进器", its 描述 contains ">2%<", and OnPointerExit(null) parks it at Vector3.one * 2000. Calling exit with null is deliberate. It shows that the handler must not touch the event data. The ">2%<" check is a substring match, so the test does not depend on the exact wording of the description.

Damage numbers need scene support that the items scenes probably lack today. They need a "UI/伤害显示" prefab whose 伤害显示 component has its private text field "t" wired to a child Text. They also need an 物品缓存 pool object and a Canvas/UI/状态显示/伤害显示 parent for the numbers to spawn under. I am restructuring the Canvas setup so that 状态显示 and 界面 both hang off the same UI node, and I am leaving the existing 界面 lookups unchanged.

The damage-number test turns 游戏设置.伤害显示 on before running the scene, since the numbers are presumably gated on that setting. The earlier test turns it back on at its end, so the state stays consistent. The first hit, after one frame, should give exactly one child with non-empty text. Calling 结束 directly stands in for the animation end event, which will not fire here. It should deactivate the number instead of destroying it. The next hit must reuse that same transform: the child count stays at 1 and the object is active again. A hit while that number is still active must create a second one, giving a child count of 2. This is the edge case that proves the pool hands out only inactive instances.

Both tests end by asserting EngineHost.ErrorCount is zero. That catches any null reference from unwired fields in the new prefab or the tooltip lookup.